In the ZDepth command's option loop, the local names do not match the command-line options they stand for. The toggle for "NearIs" is called `oNear`, which reads like the near distance value. The index for "FromView" is called `viewInfo_i`. Anyone reading or extending this loop has to cross-check which variable belongs to which option. The names should match the option labels, and the command's behaviour should stay exactly the same.

The Get loop builds several options. There is the Auto/Fixed mode toggle, the Near and Far doubles, a plain "FromView" option and a Black/White "NearIs" toggle. The "NearIs" toggle lives in `oNear`, right beside `oNearValue`, so it is easy to mistake it for the near distance. The "FromView" option's index is `viewInfo_i`, which matches neither the option label nor the neighbouring pattern, where `near_i`, `far_i` and `nearIs_i` follow their labels. I will rename them to `oNearIs` and `fromView_i` so that each local mirrors the string passed to `AddOptionToggle` or `AddOption`.

This is a rename only. The option labels, the order they are added in, the index comparisons and the write to `ZDepthSettings.NearIsWhite` all keep their meaning. The FromView branch body and its comment stay as they are. Every use sits inside this method: the declaration, the `AddOptionToggle` call, the `else if` comparisons and the `CurrentValue` read. The compiler will flag any use I miss. No new test is needed. If the command has interactive coverage, it should still show the same option labels, and toggling NearIs should still update the setting.